The olet-to-pipe geometry code in the Revit export services uses placeholder local names that hide what each value means. The nearest point on the straight pipe centerline is held in a variable called `test`, and the result array from the plan-view intersection is called `intersectionResultArray2`. Whoever reads or debugs the olet direction and crossing logic has to work out what these hold. The names should say what the values are, and behaviour must stay exactly the same.

In the olet handling, both branches compute `straightPipeCenterline.ClosestPointTo(oletConn1.Origin)` and store it in a local named `test`. The olet direction is then formed by subtracting a connector origin from it: `oletConn2.Origin` in the coincident-ends branch and `oletConn1.Origin` in the other. Later, `projectPipe.Intersect(projectOlet, ...)` fills a result array named `intersectionResultArray2`, and its first `XYZPoint` is read when the result is not `Disjoint`. Nothing is broken. The names simply do not describe the values, and the comments around them already talk about "the nearest point on the pipe centerline" and the plan crossing point.

I will rename `test` to `closestPointOnPipe` in both branches, and `intersectionResultArray2` to `planIntersectionResultArray` so it pairs with `planIntersection`. This is a pure rename with no change to logic or tolerances. I thought about pulling the repeated closest-point-and-direction code into a helper. The two branches subtract different connector origins and build the unbound line from different points, though, so I will not restructure it under a cleanup like this. Each `test` sits in its own branch scope, so giving both the same new name causes no clash. The "2" suffix probably implies an earlier `intersectionResultArray` in the method, so I need to check that the new name does not shadow or collide with anything in the enclosing scope.

The same naming pass runs through the other files: `item` becomes `fabricationPart`, `num` becomes `controlPointCount` and `assemblyCount`, and the `defintion` misspelling is fixed. No test should change behaviour. The existing olet direction and intersection tests should pass unchanged, for example a pipe along X with a connector at (2,0,0.5) still giving a direction of (0,0,-0.5). A clean build confirms every reference was updated.